The maze generator's progress coroutine is named with a misspelling ("Whait" instead of "Wait"). This makes the code harder to read and search. It should be renamed to the correct spelling so that it reads clearly. Behaviour must not change.

In MazeGenerator2d, the coroutine WhaitAndContinue yields until end of frame and computes a progress percentage from visPoints.Count against size * size. It then restarts itself with StartCoroutine, either while visPoints.Count is below allPoints or once after setting endGeneration. It is first kicked off at the end of the setup that picks a random curPoint. The only problem is the misspelled name. It is a private method, so the fix is a plain rename to WaitAndContinue. There is no reason to keep an alias or a forwarding method.

Every reference has to move together: the initial StartCoroutine call and the two self-restarts in both branches. Since they are direct method calls rather than string-based StartCoroutine, the compiler catches any I miss. I should still search the project for the old name in strings, just in case. A quick play-mode run should confirm that generation still progresses and finishes the same way.